The parser builds the same kinds of made-up nodes in several places, each by hand: empty braces around switch sections, `=> e` bodies and single-statement bodies, missing tokens, the end-of-file token, and the implicit `this` parameter on methods. The "a declared name follows" lookahead is also written twice, and the comma-separated list loops carry guards that can never fire. These copies can drift apart when one is edited. The parser should express each of these ideas once, and every parse tree, span and diagnostic must stay exactly as it is today.

The parser builds synthetic tokens in two ways today. Some places go through `Synthetic`, which gives an empty span at one position. Others call `new SyntaxToken(...)` directly: the end-of-file token in the token normaliser, `Missing`, and the `this` receiver parameter. Blocks are worse. `EmptyBlock` covers the empty case. `ReturnBlock`, the switch-section body and the single-statement body each repeat the same shape: an open brace at the span start, a close brace at the span end, and the statements in between. I want one `SyntheticBlock(statements, span)` that all four go through. `EmptyBlock(PreviousEnd)` then becomes `SyntheticBlock([], Empty(PreviousEnd))`, with both braces at the same point as before. `Missing` becomes `Synthetic(kind, PreviousEnd)`, and the EOF token becomes `Synthetic(EndOfFile, end)`. The text and spans don't change.

The declaration lookahead is the next duplicate. The variable-declaration parser computes `nameFirst` by checking for an identifier followed by `=`, `:`, `;`, `}`, end of file, or a line break. The type-first path separately checks `tokens[position + 1]` against the same set minus `:`. I'll pull out `AtDeclaredName` for the shared set. `nameFirst` becomes `AtDeclaredName` or "identifier then colon", so the colon case still applies only where it did before. The type-first path keeps its own `!NewLineBefore(position)` check, and its nested `if` flattens into one condition. Peek(1) should match `tokens[after]` here. The token list always ends in EndOfFile, and we are on an identifier, so the next index exists either way.

Then the loops. The parameter, array-literal and tuple loops all end with `if (!Accept(Comma) || position == before) break;`. If `Accept(Comma)` succeeds, a token has just been consumed, so `position == before` can't be true. The guard is dead code, and I'll drop it along with `before`. The parameter loop's start test lists identifier, `this`, type keyword and `(`. That is exactly `AtTypeStart` plus `this`, so I'll say it that way.

The call-argument loop is a `do/while` wrapped in an `if`, with an inner close-paren check so that a trailing comma works. A plain `while (!At(CloseParen))` that adds an argument and breaks when no comma follows behaves the same. `f()` yields nothing, `f(a, b)` yields two arguments, and `f(a,)` stops at the paren. It still has no `AtEnd` check, as before. A non-consuming expression at end of file is handled by the missing comma, which breaks the loop.

For the method receiver, the code currently re-creates identifier tokens from `typeName` and each type parameter's `Identifier`, copying their text and span. Those tokens are probably identifiers already, which `TypeSyntax` needs, so I can pass them through directly. I should confirm that `typeName` always comes from `ExpectIdentifier`. The `this` keyword and the `this` name become `Synthetic(..., at, "this")`, and the parameter's span stays empty at the method name's start.

Tests should show the trees are unchanged. They should cover:
- brace positions and spans of switch-section bodies, `=> e` bodies and single-statement bodies
- the missing-block case after a failed `{`
- `x = 1`, `x: int`, `int x = 1`, and a name followed by a line break
- calls with zero, several and trailing-comma arguments
- array and tuple literals with trailing commas
- the implicit `this` parameter's type arguments and span on a non-static method of a generic type